Some UI types, such as the horizontal stack panel, still carry the old Candide name and live in the Candide namespaces. Other parts of the UI have already moved to the Calratec naming. Windows and displays that use these types should point at the Calratec versions, so the naming is consistent. Unused leftover imports from the Candide.* namespaces should also go.

In this window, the progress container is built as a CandideHorizontalStackPanel, centred, with a margin of CandideThickness(0,12). It also imports Candide.SaveSystem.Models, which nothing here seems to use. The stack panel type is being renamed to CalratecHorizontalStackPanel in the Calratec.CalratecUI.Containers namespace. So every place that constructs it or inherits from it has to change at the same time, or the build breaks. That includes KeybindLabelDisplay, CoinsDisplay, CoinsHolderDisplay, DialogueWindow, CreateCharacterWindow and TopPanelWindowConsole.

Here I add the new using and keep Calratec.CandideUI.Containers. Other Candide types such as CandideThickness probably still come from the old namespaces, so I don't do a blanket namespace swap. I drop the dead Candide.SaveSystem.Models import, and I'll check that nothing in the file depended on it. The object initialiser properties (HorizontalAlignment, Margin) should behave the same on the renamed type. There is no behaviour to test, so a clean compile across the solution is the main check.